The ConvertToFile export methods for VKKOPF_EXT and the other isolated-storage tables catch and discard every exception. A caller cannot tell whether the XML file was written, half-written or left empty, and the open writer is never closed on failure. Failures should reach the caller, and the file should be closed first, so that sync code can react to a failed export instead of shipping a broken file.

Today ConvertToFile for VKKOPF_EXT works inside a try that ends in an empty catch(Exception). The StreamWriter is declared inside the try, so the catch cannot see it. If anything throws after ISO.CreateFile, the stream stays open and the caller gets no signal. One case the comments already name: a setguid with a colon or space makes the "ITX" + setguid XElement throw, and that leaves an empty file. I want the writer declared before the try and set to null, assigned where the file is created, and disposed in the catch when it is non-null, followed by a bare throw so the original stack trace is kept. A finally block is the other option, but the success path already disposes the writer itself, and only the failure path needs the extra close. A failure during delete or create leaves the writer null and must still be rethrown.

The same empty-catch pattern sits in the sibling ConvertToFile methods (GSCOLOR, VKPOS_EXT, WAFARBEN, LOGINFO, VAKOLL, WPMENU, GSDAT), so they get the same change, and their doc comments stop saying that errors are swallowed. Callers that relied on silent failure probably need a look. A test should pass an invalid setguid and check two things: the exception reaches the caller, and the file is closed so it can be deleted afterward.